The interactive example, which drives the game's map screen through typed commands, gives no way to answer the ad library's dialogs. The house-ad interstitial and the exit dialog are drawn with OnGUI rather than as scene objects, so "click" cannot reach them and "show" does not list them. Someone exploring the first map of a session therefore cannot press Download on the featured ad, and cannot confirm or cancel quitting after Escape. I want a command that taps a point on those dialogs in their own 800x480 layout. I also want "show" to report the text they currently put on screen.

The command loop currently handles click, press, drag, wait, show, android and quit. Click finds an object by name or path and sends it OnPress and OnClick. That only works for scene objects, and the house-ad and exit dialogs are OnGUI buttons. Show walks the scene roots and the Zombie-tagged objects, so nothing drawn through OnGUI ever appears in its output. Now that the map loads the house ads on opening, the example reaches screens that it can display but cannot answer.

I am adding a "tap <x> <y>" command, parsed the same way as drag. It splits on spaces and needs exactly two invariant-culture floats; otherwise it prints its usage and moves on. The tap itself goes to MapScene.Tap, which scales the point by the screen rate and does both a GUI button click and a mouse press and release. That keeps the example and the tests on a single path, instead of the example building its own GUI events. After the tap I run three frames, as the android command does, so whatever the tap sets off gets reported. The usage line in the header comment and the fallback "commands:" message both need the new entry. For show, I print GUIHost.labels joined with " | " only when there are any, so screens without OnGUI output look the same as before.

The test should pin the flow for a veteran player. The interstitial is active after a second on the map, and a tap at (400, 400) opens exactly the market URL. Escape brings up the exit dialog. A tap at (550, 430) closes it, and after Escape again, a tap at (250, 430) quits.